The same-price transfer bill calls the wrong backend endpoints. Its pre-post check goes to the "can correct transfer order" request, and its direct-post save goes to the purchase-order edit request. That means the check runs against the wrong validator and the save is sent to an unrelated endpoint. Both calls should hit the transfer endpoints they are meant for.

Today, before posting, this form builds a VerifyBeforeSavePostInput from the bill type and serials. It passes that to VerifyBillRequest using NetworkRequestEnum.ErpCanCorrectTransferOrder, yet the result type is VerifyBeforeSavePostOutput. The generic pre-save verification is VerifyBeforeSavePost, and the other bill forms are moving to that. Direct posting blocks on NetworkRequestAsync with EditErpTransfersPurchaseOrder, a purchase-order edit, even though this is a transfer bill. The log line says it posts a same-price transfer bill (同价调拨单). The cause is probably copy-paste from other bill forms, along with the enum being renamed to a single naming scheme across the plugin. I am pointing the verify call at VerifyBeforeSavePost and the save at TransfersBillOrderListUpdate. I am not touching the null handling: a null verify result still skips the handling and posting carries on, and a null save result still ends without printing.

The enum members themselves, and the IErpAPI mapping from each member to a route, change elsewhere, so I need to check that both new members exist and resolve to the intended routes. A test should assert which request enum each path sends, verify and direct post, and that a null save result returns without printing.